Our S3 transfers are broken whenever the server path has the form "bucket/folder". The whole string goes out as the bucket name and the file key without its folder. Uploads and downloads then hit the wrong bucket or the wrong object.

Resumed multipart uploads have a second problem. After some parts are already on the server, the next part should carry the bytes that follow them. Today it appears to carry the start of the file.

Uploads, resumes and downloads should all address the right bucket and key. Each part should contain the correct slice of the file.

The upload loop builds each UploadPartRequest with BucketName set to serverPath and Key set to uploadDetails.Key. The download path does the same twice: once in the GetObjectMetadataRequest and once in the TransferUtilityDownloadRequest, where it uses serverPath and fileName directly. Since serverPath is "bucket/folder", the folder is sent as part of the bucket name, which S3 does not accept. I want the part before the first slash to be the bucket. The remainder should be placed in front of the key as "folder/key". I'll put this in two small private static helpers. Both upload and download go through them, so the split is written once. The download request copies BucketName and Key from the metadata request, so both always ask for the same object.

The resume bug has a separate cause. One stream is opened per upload, and every part reads sequentially from it. The comment says FilePosition chooses where each part begins. But when InputStream is supplied, FilePosition probably doesn't move the stream. So after a resume, part uploadedParts + 1 is read from offset zero. Setting stream.Position = filePosition once, right after opening, fixes this. From there each part reads on from where the previous one stopped, and the comment should say exactly that. I prefer this to seeking before every part, because the loop already advances through the stream in order.

Edge cases: the helpers assume serverPath contains a slash. Without one, the Substring call would go past the end, so callers that might pass a bare bucket name need a look. Only the first slash separates the bucket from the folder. Deeper folders such as "bucket/a/b" stay whole in the key. The last part may still be shorter than _partSize, and that is unchanged.

A test should run a local HTTP listener as both S3 and the API. The SDK can be pointed at it through AWS_ENDPOINT_URL_S3. The listener should record raw request paths and the bodies of part PUTs. The API should report one pre-uploaded part of 10485760 bytes. The test then asserts that the next PUT body equals the file bytes starting at that offset. It also checks that the upload PUT and the download HEAD/GET requests target the bucket with the folder-prefixed key. It must not assert anything about the bucket appearing with the folder attached.